The private helper that renders page images in parallel is named GetPagePdfFromParallel. That name suggests it fetches PDF pages, which misleads anyone reading the rendering path. It should be renamed so its name states what it does. Behavior must not change.

The method takes saverOptions, an array of PagesRange, totalPages and imagesFolder. It sets up a ConcurrentQueue of exceptions and uses _tempStorage. Its single call site wraps it in a try that catches AggregateException. From the parameters and the caller, its job is to write page images into a folder concurrently. The current name GetPagePdfFromParallel implies a getter that returns PDF data, and the grammar is awkward. Both make the code harder to follow.

I'm renaming it to SavePageImagesInParallel and updating the one caller. I'm only renaming; I'm not changing the signature or the body, so behavior and the AggregateException handling stay the same. The method is private, so external callers aren't affected. I should still search the project for any other references, including reflection or string lookups, just in case. Existing rendering tests should pass unchanged, and I don't need a new test for a pure rename.